In the Manage User screen, after the users grid is sorted, selecting a row fills the edit fields with a different user's details. Also, when the grid is sized to just fit its rows, the form can keep laying itself out and never settle. The selected row's user should be shown, and the form should open reliably.

Right now the selection handler takes `usersDataGridView.CurrentRow.Index` and passes it to `usersTableModel.getUser`. That index is a display position, but the model stays in its own order, so once the grid is sorted the two no longer line up. I could keep a sorted copy in the model or map through the row's bound item. Reading the `UsersTableModel.LOGIN_ID` cell of the current row and loading the user with `UserADO.getInstance().getUser` is simpler, and it does not depend on sort order. It costs a lookup per selection. I still need to check what `getUser` returns for an unknown login. I keep the guard against a null row and against an index at or past `getRowCount()`.

The endless layout probably comes from `AutoSizeColumnsMode.Fill`. When the grid height exactly fits the rows, resizing the columns likely makes the scrollbar appear and disappear over and over, so I drop that setting.

The test runs the form on its own thread so a hang shows up as a failed join. It sizes the grid to fit its rows, sorts by `NAME` in descending order and selects row 0. It then checks that `txtLoginID` matches that row's login, and that saving a new user still works.